On the Mono-based terminal, the amount-lock checkbox on the warehouse forms does not keep the quantity field in step. When the configured default is applied or the box is toggled, the amount stays enabled or disabled incorrectly. The lock should take effect consistently whenever the checkbox value changes.

The forms subscribe to CheckStateChanged on the amount-lock checkbox. They rely on that handler firing whenever code assigns Checked, for example in the Load handlers and in the item-by-ID lookup. Under Mono, CheckStateChanged fires only when CheckState itself is set, not when Checked is set. So assigning ConfigHelper.Configuration.AmountLockOn in Load leaves _lockedAmount and the quantity control's Enabled flag at whatever the constructor set. The fix is to subscribe to CheckedChanged, which fires for Checked assignments. The existing handler methods can stay as they are. I'll note the Mono reason once at one subscription so nobody switches it back.

In this file the subscription change probably happens in the designer or elsewhere. Here I only correct the comments that name the event, in the constructor and in FormLoadTransferItems_Load. I'll update the matching comments in the other forms the same way. The handler still fires only when the value actually differs, so the constructor's explicit setting of _lockedAmount remains necessary. A test should load the form with AmountLockOn set to false and check that the amount field becomes enabled.